The sample console program with the BadInteriorPointers and BadCast classes lacks the members that are supposed to show its bad-pointer and bad-cast behaviour, so it cannot demonstrate them and probably does not build. It needs them so that it runs and prints both the corruption and the cast failures as intended.

BadInteriorPointers has only Dump, which prints x, y and s. BadCast holds only a private Queue. Module has nothing that shows a failed cast. The program's purpose is to show an interior pointer that writes past its field and casts that go wrong. So I give BadInteriorPointers an unsafe KillMe that calls Dump, pins x with fixed, writes 0x99 through p[1] so that it lands on whatever follows x, and then calls Dump again so the damage is visible. BadCast gets Pop, which fills a fresh non-generic Queue with a boxed 99 and unboxes it with (int). Module gets BadCasts, which puts "as" next to a direct cast. "as" yields null, and the direct cast throws an InvalidCastException, which I catch and print with its message.

KillMe needs unsafe code enabled for the build, so the project settings need a look. What follows x in memory depends on field layout, so a test should not expect a fixed Dump output after the write. I expect main probably calls these members, but that also needs a check. A test should pin down that Pop returns 99, that "as" prints "null", and that the cast failure prints the "Bad cast:" line instead of crashing.